The Byonic node in LantaRa has three problems. When no spectra are left to search (for example, every scan is negative polarity), it logs an error but the run still looks like it succeeded. After precursor recalibration, the singly charged mass is worked out from the measured, uncalibrated m/z, so the recalibration never reaches it. The found-protein FASTA cache is shared across node instances. A run with nothing to search should fail clearly, and each node should keep its own state.

In the no-spectra branch, the node checks `_spectraCount == 0`, calls `SendAndLogErrorMessage("ERROR: No spectra to search.")` and then just returns. The host treats that as a normal finish with no assignments, so a mistake in the workflow goes unnoticed. I keep the logged message so it still shows in the node's messages, and I follow it with a `MagellanProcessingException` carrying the same text. That way the host marks the node as failed. I could instead return a status or set a flag, but throwing is the normal way for a node to abort. The existing test that checked only for the message and an empty `Assignments` becomes a test that the run throws. It should check the exact message and that the same text still appears among the host's messages.

In the recalibration loop, `MonoisotopicPeakCentroids[0].Position` is overwritten with the recalibrated m/z. Then `SinglyChargedMass` is rebuilt from `MeasuredMonoisotopicPeakCentroids[0].Position`, which is the raw value, so the recalibration is lost for the mass. The fix is to use the centroid we just updated. The calculation stays m/z × charge minus (charge − 1) × 1.00727663.

`_foundProteinFastaFile` is `static`, so one instance can leak a FASTA file into another run or workflow, including one running at the same time. Making it an instance field keeps it per node. I should still check whether any static method reads this field, because that would no longer compile.